Nothing in the test suite checks the jet engine audio. We need a test that pins down how the engine sound follows the throttle, the afterburner and the player's cockpit view. The player's own aircraft should play the cockpit engine sound from inside the cockpit and the close and distant sounds from outside. Another aircraft's engine should always be heard from outside. RPM should run from idle to full with throttle. Without this, a regression in emitter switching or in the FMOD parameters would go unnoticed, because the only way to notice it now is by ear.

The test class already builds a cockpit audio filter inline inside AudioSettingsSlidersSetTheMixerBusesAndTheCockpitFilter. It creates an inactive "CockpitAudio" GameObject, adds CockpitAudioFiltering, sets cockpitIDName to "CockpitFilter" and only then activates the object. The order matters because the parameter name has to be set before the component wakes. A new engine test needs exactly the same filter, and copying that setup would be fragile.

I'm pulling that setup into a static CockpitFilter() helper that returns the filtering component. The existing slider test keeps its Player.Reset and GameSettings.Audio lines and calls the helper in place of the inline block. I'm also adding a Parameter helper that asserts getParameterByName returns FMOD.RESULT.OK before handing back the value. That way a misspelled parameter fails loudly instead of reading as zero.

The new JetEngineSoundFollowsTheThrottleAndTheCockpitView test creates a JetEngineAudio, marks it IsPlayerOwned, and initializes it with the cockpit, close and distant F414/Fighter event names. It takes the StudioEventEmitters from the component. I'm assuming they come back in cockpit, close, distant order, which probably matches how InitializeWithEventName adds them; I need to confirm that before relying on the indices. Each step runs two frames so the component's update and the FMOD state can settle.

Three states need pinning. First, outside the cockpit at throttle 0.5, only the close and distant emitters play, and both read RPM 80, which is halfway from idle 60 to 100. Second, after filtering.SetInCockpit(true) with afterburner at 0.5, only the cockpit emitter plays. It reads RPM 100, which implies afterburner pushes RPM to full, and Afterburn 50, so that parameter is scaled by 100. Those expected numbers are my reading of the component's mapping and should be checked against JetEngineAudio before I commit to them.

Third, turning IsPlayerOwned off while still in the cockpit must bring back the close and distant emitters, since a non-player engine ignores the cockpit view. Setting IsRunning to false in the same step should drop RPM and Afterburn on the close emitter to exactly 0. That also covers the stopped-engine edge case rather than only the idle floor. The float comparisons use three-digit precision where the values come from interpolation, and exact equality for the zeros.